Dib currently stores its pixels top-down: row 0 of the image is the first row in memory. Real DIBs and the rest of the viewer expect bottom-up storage, where the bottom row comes first. The OpenGL texture upload, for example, fills the texture from the last image row upward. With the current layout, images handed over as raw DIB bits, or sent to textures, come out flipped vertically. Dib should use the ordinary bottom-up DIB row order. Logical row y, with 0 at the top, should map to memory row Height − 1 − y for every pixel accessor and row stream.

Right now PeepPixel and PokePixel find a pixel with y * Width + x, scaled by planes and bytes per sample. That means logical row 0 sits at the start of the bits, just after the header and palette. DibStream.MoveY stores y straight into m_lineY, and GetLine returns bits + stride * y. So everything in this class assumes top-down order. The surrounding code, though, treats the bits as a normal DIB. FromImageToRgba32 already writes bitmap row y to memory row Height − 1 − y, and the label texture comment says the image's top row ends up in the texture's last row. So the two sides disagree, and images that go through raw bits come out upside down.

I want to fix the mapping at its single source, not flip the data wherever it enters or leaves. Callers keep working in logical coordinates with y = 0 at the top. Only the address calculation changes, to (Height − 1 − y). The one question I have to settle is what m_lineY means. Derived streams use it to find row positions, so I'll document it as the memory row number and have MoveY store Height − 1 − y. GetLine(y) also takes the logical row and flips it itself, so MoveY's call to GetLine(y) stays consistent. Derived streams that compute with m_lineY, or that step the line pointer forward for the next row, still need a look, because "next logical row" is now one stride lower in memory.

The edge cases are the first and last rows. Logical y = Height − 1 must map to offset 0, and y = 0 to the last row. The cast to long has to stay so large images don't overflow. InvertScanDirection swaps rows in memory, so it now changes the logical picture. That fits its purpose, but anything that called it only to work around the old top-down layout should be checked.

A test should write a distinct value into the top-left pixel and read it back through GetPixel. It should then confirm the raw bits hold that value at the start of the last memory row. It should also check that GetLine(0) equals bits + stride * (Height − 1), and that FromImageToRgba32 followed by GetPixel round-trips without a flip.